Tests run against the in-process app leak state from one to the next. The master data screen keeps static launch flags (opened from the contact list, global search, or a file-scan-failed notification) that stay set after the screen that opened it is done, so later tests see the wrong mode. Also, wiping the phone's stored data sometimes fails with an IO error because the previous app is still writing files. Each test should start clean and reliably.

When a new app "process" starts after the first, the harness resets a handful of statics: it nulls MoreMenuAdapter.SelectedItem and MainActivity.ACTIVE_MODULE, and it sets PostListViewWithFilterFragment's _shouldRefreshDataWhenResume back to true through reflection. MasterDataActivity also carries static launch flags, IsFromContactList, IsFromGlobalSearch and IsFromFileScanFailedNotification. The screens that open it leave these set, so a later test that opens master data normally behaves as if it came from one of those places. A real new process would start them at false, so I reset all three to false here. I use the same reflection style as the fragment flag, asking for both public and non-public static properties because I'm not sure of each one's visibility. The null-forgiving lookup means a rename shows up as an immediate failure, not a silent skip.

The fresh-phone path deletes the device directory right after Phone.Close(). Background work from the ended app can still be writing there, so Directory.Delete can throw IOException. Checking existence once doesn't help with that. I retry the delete, sleeping 100 ms between tries, and stop retrying at attempt 50. After that the exception propagates, so a real lock still fails the run rather than hanging. The loop ends as soon as the directory is gone. A test should open master data from the contact list, then start a new app and confirm that a normal open does not take the contact-list path.